On the two-player loading screen, only player one's progress bar moves. Player two's slider and its "cur/max" label never update, even though player two's loading progresses on its own, so the screen gives a wrong picture of how far the second player has got. Both players' bars should show their own progress in the same "cur/max" form, and both should start at zero whenever the panel is shown again.

Right now `UpdateProcess` writes straight into `sdProcess1` and `txtProcess1`. The periodic refresh reads only `LoadingMulte.Instance.m_loading1`'s `m_stepCur` and `m_stepMax`, and `OnEnable` resets only the first bar. The panel already holds references to `sdProcess2` and `txtProcess2`, but nothing ever touches them, and `m_loading2`'s progress is never read. That is why the second bar stays at whatever the prefab had.

I'd rather not copy the method for player two. I'll pass the slider and text into `UpdateProcess` as parameters and call it once per player. That keeps the rules in one place: the guard for a max of zero or below, which writes "0%" and sets the value to 0, and the integer percentage that rounds down, such as 100 of 101 giving 99. The guarded branch also sets `txtTip.text`. After the change it runs once per bar, which writes the same tip twice. That costs nothing. `OnEnable` has to reset both bars, because a reused panel should not show the last game's numbers for player two.

A test should check that after loading reaches its wait point, player two's label under "Player2/sdProcess/Text" reads "100/101", matching player one's label at the same moment. That pins down both the label format and that the second bar follows `m_loading2`. It would also help to check that both bars show 0 when the panel is shown again.